When the grid's selection changes while a mouse button is held down somewhere other than the grid, the selection handler does nothing and that change is never processed. Only presses on the grid itself should be skipped, so Mono's header row and column selection still survives.

Right now dataGridView1_SelectionChanged returns early whenever MouseButtons is anything other than None. That guard exists because Mono's grid sets its own selection after this event while the button is still down, which undid the row or column chosen from a header. For a click on the grid this is fine, since Click handles it once. But the test is global: any held button counts, including a press on another control, a menu or a toolbar item whose handler changes the grid's selection. That change is silently dropped, and probably no Click on the grid follows to pick it up.

I'll narrow the guard so it also requires dataGridView1.Capture. A press that began on the grid gives the grid mouse capture, so that case is still skipped. A press elsewhere leaves Capture false, so the handler runs. It still detaches itself first and reattaches itself in the finally block. A test should check two things. First, pressing a header on the grid still leaves the header's row or column selected. Second, a selection change triggered while the mouse is down on another control runs the handler.